When seeds are dragged onto a plot and left there after sowing finishes, the plot gets sown again and again for as long as the seeds stay on it. A plot should be sown only once per drop, however long the seeds are held there. Sowing should still restart when an earlier sowing was cancelled.

Today SeedBehaviour.OnTriggerStay2D restarts sowing whenever the seeds are not active and overlap anything tagged "Dropzone". That covers the case where a sowing was cancelled, but it also catches the case where a sowing completed normally. The seeds go inactive after a finished sowing and are still on the plot, so the next stay callback starts another one, and the Dropzone's drop event fires repeatedly. I want to tell "finished" apart from "cancelled" using data the class already keeps. SeedItems records each plot object with a time, so I skip any plot that has an entry for this collision's gameObject with Time at least SeedDropTime. That means the plot was fully sown. I don't want a new per-plot flag that could drift out of sync with SeedItems. A cancelled sowing never reaches SeedDropTime, so it still restarts as before.

The doc comment on OnTriggerStay2D needs to say that a plot already sown is left alone. For the test in the carrots tests, I add a second plot under the manager, tag it "Dropzone", give it a box and a Dropzone that counts OnDropEvent. Then I hold the seeds on it for well past one sowing and assert the count is exactly 1.